The panel manager exposes four public or internal entry points that only forward to private methods: NotifyUserSelection, NotifyUserSelectionCleared, CopyProperties and PasteProperties. This indirection adds noise and gives every operation two names. The names callers already use should carry the logic directly, with behaviour unchanged.

Right now NotifyUserSelection forwards to the private OnUserSelection and drops its preselectedEntity argument. NotifyUserSelectionCleared forwards to OnUserSelectionCleared. The internal CopyProperties and PasteProperties only call CopyTargetProperties and PasteIntoTarget. The control's PropertiesCopyRequested and PropertiesPasteRequested handlers skip the wrappers and call the private methods. So the same work is reachable under two names, and the doc comments are split between wrapper and body.

I'm folding each wrapper into its implementation instead of keeping the private names. Outside callers already depend on the public and internal names, so renaming the private methods in place is the change that keeps every outside call site working. NotifyUserSelection keeps its two-parameter signature, and preselectedEntity stays unused. The event subscriptions must switch to CopyProperties and PasteProperties. I'll merge the doc comments, then check that nothing else still references the old private names. A test should confirm that copy then paste through the control events still writes the cached values, and that selection and clear notifications still drive m_drawingSelectionTarget as before.